The room manager's restore loops and room-building helpers use misleading local names. The count of saved rooms past the starting ones is called `i`, and the freshly instantiated back wall is called `backWallPrefab`, even though it is a new scene instance and not the prefab. Both names make it easy to mix up the prefab field with the instance when reading or editing the left and right room construction. I want these locals renamed so they describe what they hold, with no change in behaviour. This is part of a wider readability cleanup across several scripts.

When saved room data exists, the restore path runs two for loops, one for each side. Each declares `i` as the saved list count minus the starting room count, and counts `j` up to it, building one room per step. Next to `j`, the name `i` reads like a second index, when it is really a fixed bound: the number of extra rooms to rebuild. The comment above the left loop already has to explain what `i` means. That suggests the name is doing too little work.

`InstantiateRoomLeft` and `InstantiateRoomRight` both instantiate `BackWallPrefab.gameObject`, take its `BackWall` component, and store it in a local named `backWallPrefab`. That local differs from the field `BackWallPrefab` only in the case of the first letter. It is also wrong about what it holds: it is the new instance, which is then positioned, wired to its side walls and put into the returned `Room`. Anyone editing these helpers could easily write `BackWallPrefab.LeftWall` by mistake and change the prefab asset instead of the instance.

The fix I'm choosing is a plain rename: `i` becomes `extraRoomCount` in both loops, and the local becomes `backWall` in both helpers. I also reword the left-loop comment so it refers to the new name, and keep its worked example of 5 saved rooms with 2 starting, which builds 3. I considered restructuring the loops, for example hoisting the count out of the for header or indexing directly from `StartLeftRooms.Count`. That would change more than the naming problem calls for and risks off-by-one mistakes. Keeping the same loop shape and the same `StartLeftRooms.Count + j` indexing keeps the change easy to verify.

Edge cases are the same as before because the logic does not change. If the saved list is no longer than the starting list, `extraRoomCount` is zero or negative, so `j < extraRoomCount` fails at once and no rooms are built. The left and right helpers are mirrors of each other. I have to rename every use consistently in both: the `SetXPosition` call, the `LeftWall` and `RightWall` assignments, and the `BackWall` initializer in the `Room` object. If I miss one, it would fail to compile, because C# is case sensitive and no local named `backWallPrefab` would remain to bind to. That compile failure is the main thing I need to check after renaming.

Other scripts are getting the same kind of cleanup in parallel. In the wall mesh code, `parent` becomes `meshTransform`. In the inventory manager, `updates` becomes `pendingPopups` and a redundant `objectName` alias is dropped. The camera position lookup collapses to a single expression, and the coin scripts replace the literal `2f` with `Ponies.PonyConstants.DesktopCoinsCoeff`. I'm not touching any of that in this file. I'm only naming the locals in the room manager accurately.

There is no behaviour to test beyond what already exists. A useful check is a load test: save a state with extra rooms on both sides, reload, and confirm the same number of left and right rooms are rebuilt with the correct saved data. The test should also confirm that each new back wall's `LeftWall` and `RightWall` point to the expected side wall and closed end wall. Finally, it should confirm the back wall prefab asset keeps its original wall references, which proves no assignment went to the field by accident.